In the manufacturing execution screen, two problems make edits unreliable. Changing Status on several selected executions silently ignores failed saves: the user gets no error and the grid still shows the new value as if it had been stored. In the BOM grid, setting Comment, cost centre or account on selected rows, and building the Cost driver list, only work when the grid rows happen to be in the same order as the underlying BOM data. After sorting or filtering, the wrong BOM entries get changed, or the wrong item's cost drivers are offered. Failed status saves must be reported, and BOM edits must reach the entries the user actually selected.

In the Status case of the executions grid's edit handler, I loop over the selected row indexes. For each one I load the execution by ID, set Status to e.NewValue and call MyExecution.Update(false), and I ignore the return value. Then I refresh the grid and let the event through uncancelled, so the grid writes the new value into the edited cell. When a save fails, the user sees a value that was never stored.

I want to check the result of each Update. On failure I call MyVELVETRO_Tools.ShowErrorMessage, the same way the BOM cases further down already do, and I set a local flag. I still call RefreshGrid afterwards so the rows that did save show their new state. Then, if any save failed, I set e.Cancel so the grid does not paint the rejected value over the refreshed data. Executions that saved stay saved, because each one is its own load, change and save. With several failures the user gets several error messages. That seems acceptable and matches how one message per save is shown elsewhere. I also update the comment above the case so it describes the new behaviour.

The BOM grid, dataTreeGridView2, has the second problem. The Comment, cost centre and account cases take the indexes from GetSelectedRowIndexes and use them directly as row indexes into MyExecution.ManufacturingExecutionBOMView. The existing comments even admit that this relies on both tables sharing the same order. Once the grid is sorted or filtered, the indexes stop lining up, and the edit lands on the wrong BOM entry. The Cost driver combo fill has the same flaw: it reads OA_ItemsID from the BOM view at e.RowIndex, while the other combo cases read from the grid's SourceDataTable.

For the Cost driver case the fix is simple. I read OA_ItemsID from dataTreeGridView2.SourceDataTable at e.RowIndex, like the neighbouring cases, because that table is the one the grid index refers to. For the three write paths I still have to find the BOM row, since that is what Update saves. So I map each grid index to its BOM row by entry ID. The helper getMyExecutionBOMRowIndexRowGridIndex probably does exactly that, and I should confirm it exists and returns -1 when there is no match. I call it with a throwaway ref ID, and I skip the row when the result is -1 rather than throwing or writing to a guessed row. I could reorder the BOM view to match the grid instead, but that would break again the next time the user sorts, and a lookup by ID does not depend on order at all.

Edge cases: a selected row with no matching BOM entry is skipped quietly, and the Update still runs for the rest. If nothing matched, the Update runs on unchanged data, which should be harmless, though I should check that Update(true) with no changes is fine. The Cost driver lookup now assumes SourceDataTable carries an OA_ItemsID column, which is worth confirming.

Tests should cover three things. First, sort the BOM grid into a different order from the BOM view, set Comment, cost centre and account on a multi-row selection, and check that exactly the selected entries change. Second, check that the cost driver list after sorting is filtered by the item of the clicked row. Third, force a Status Update to fail and check that an error is shown, the cell keeps its old value, and other selected executions that did save keep their new status.